The screen-grab glitch's capture texture is only created after the glitch has started. It is rebuilt on every further start, piling up textures, and it does not exist before then. It should exist once, from the moment the glitch wakes, sized to the full screen width and a fifth of its height.

Right now `screenGrab` is created as a new `Texture2D` of `Screen.width` by `Screen.height / 5`, RGB24, with no mipmaps, in the same method that stretches `uiTexture.width` by `UIManager.Instance.RelativeAspect.x`. The comment there already warns that Start can run more than once. So each extra run allocates a fresh texture and drops the old one without destroying it. Also, anything that touches `screenGrab` before that point, such as the base class setup or an early capture, probably finds it null.

I'll move the allocation into `Awake`, before `base.Awake()`, because Awake runs once per instance and before Start. Assigning it before the base call also covers the case where base setup probably relies on the texture. Guarding the allocation in Start with a null check would also stop the piling up, but it still leaves the texture missing until Start runs. The width stretch stays where it is.

One catch is that the size now comes from the screen at wake time, so a later resolution change is not picked up. That was already true after the first start. A test should check that `screenGrab` is non-null straight after Awake, keeps the same size, and stays the same instance across repeated Start calls.